The calculator's input fields turn a typed dot into a comma and then parse the text with whatever culture the device runs under. On a device set to, for example, English, "12.5" comes out wrong or fails to parse. Input should be read the same way on every device, as Dutch decimal-comma numbers.

Right now BinnendiameterInfo and LengteInfo in BetonBuizenManager replace '.' with ',' in the input text and then call Single.TryParse with no culture. The existing comment admits this only works when the current culture uses a decimal comma. On a culture with a dot decimal separator, the comma is probably read as a group separator, so a value like 12,5 either fails to parse, which sets the field to 0.0f, or becomes a much larger number. Since the code already forces commas, the consistent fix is to parse with nl-NL explicitly and NumberStyles.Float. I am not switching to the invariant culture and dropping the replace, because the output text elsewhere is already formatted with nl-NL. The fallback to zero for empty or unparseable input stays as it is.

The same change is needed wherever fields are parsed. That covers the other managers, PaalOplegPunten, and the Update paths that parse raw text without the replace first. Those calls need the replace added as well. A test should set a dot-decimal current culture and check that "12.5", "12,5" and an empty string give 12.5, 12.5 and 0.